Leaderboard score reports always go to the placeholder board "YOUR_LEADERBOARD_ID", so a real game can't post to its own leaderboard without editing code. Let the board be configured per project. Also, clicking the leaderboard shouldn't force the leaderboard UI open.

Right now GooglePlayServicesManager calls UnityEngine.Social.ReportScore with the literal "YOUR_LEADERBOARD_ID" in two places. One is the path where login has already succeeded. The other is the callback that runs right after a fresh sign-in succeeds. After that it unconditionally calls ShowLeaderboardUI. I'll read the ID from a `leaderboard` field on the manager in both calls, so each project can set it. I won't add a second constant, because that still needs a code edit. I'm also dropping the ShowLeaderboardUI call. Both places have to use the same field, or the first report after sign-in would still go to the placeholder.

The existing test LeaderboardSignsInAndPostsTheLevelsCrossed expects "YOUR_LEADERBOARD_ID" in the output. It needs to set `GooglePlayServicesManager._instance.leaderboard` to something like "board" after the pop-up opens and before the first LeaderBoard click. It should then assert "leaderboard board: 0" after signing in and "leaderboard board: 1" on the second click. That pins down the configured ID on both the sign-in path and the already-logged-in path.